The event-log wrapper (ELWrapper) is now referenced from the root SolriFen namespace instead of SolriFen.Utilities. The IMDConfig control configuration code, and other dialogs, menus and the help system, still call it through the old Utilities path. Those references need to point at the new location so the project builds and exceptions caught while configuring controls still get logged. The logged messages and the exceptions passed with them should stay exactly as they are. Only the way the wrapper is reached should change.

In this file, each method that configures IMDConfig controls wraps its work in a try/catch. Every catch block calls Utilities.ELWrapper.WriteErrorToEventLog with the text "Exception Caught while configuring IMDConfig controls" and the caught exception. Some of these methods then return ret, and others simply end. The code sits in SolriFen.TablesDialogsComponents, so the short name Utilities resolves to SolriFen.Utilities. Once the wrapper is reached through SolriFen instead, every one of these call sites points at a type that is no longer there. That is the whole problem: the logging behaviour is fine, but the path to it is stale.

I could add a using directive or a namespace alias so the short name keeps working. I could also leave a forwarding type under Utilities. Either would add indirection for a one-token rename, and a forwarding type would keep the old path alive and invite new callers to use it. Elsewhere in the codebase the callers already mix the short Utilities.ELWrapper form with the fully qualified SolriFen.Utilities.ELWrapper form. Writing SolriFen.ELWrapper everywhere settles on a single explicit spelling that reads the same in every file.

The edit has to be purely mechanical. The message strings stay byte-for-byte the same, the exception argument stays the same, and the return statements and control flow around each catch are untouched. The same change applies beyond this file. It covers the other TablesDialogsComponents file and the SpectrumAnalysisSetupDlg catches. It also covers the NetworkExtractionDlgTypeGWithCoupling call, which uses WriteInfoToEventLog, and the AutoCal menu and help system calls, which use WriteErrorToServiceLog. Finally it covers the private WriteErrorToEventLog helper in the SolriFen namespace. One of those files also gains a using for SolriFen.Events. One risk with SolriFen.ELWrapper is that a nested namespace or type named SolriFen could shadow the root name. That probably does not happen here, but a build will reveal it.

The main check is that the solution compiles and that no reference to Utilities.ELWrapper remains anywhere, including files I have not opened yet. A text search over the whole project settles that. If a test can force one of these configuration methods to throw, it should confirm that an error entry with the unchanged IMDConfig message is still written. It should also confirm that methods with a return value still return ret after the exception.